When the player enters the dump truck or the LevelerRipper, that vehicle's control button does not appear. The excavator does show its control button. Each vehicle's task control should be shown once the player is actually driving it, so the truck and leveling tasks can be operated.

In ControlVehicleCharacter, the branches that enter the truck and the LevelerRipper hide the character joystick, show RCCCanvas and enable the parent's RCC_CarControllerV3. Neither branch shows a task control. In the scene setup, TruckButton and LevelRiprringButton have been created active from the start, not tied to the driver. The excavator already works the way I want: its button starts inactive and is wired to driver.ExcavationControl. I follow that pattern. The two buttons start inactive and are assigned to new driver fields, TruckControl and LevelingControl, and each is switched on inside the branch for its vehicle. In the LevelerRipper branch it goes before the MainArrowObject/PlayerPrefs check, so it shows whatever the task state.

Exiting the vehicle has to undo this. GameplayScreensHandler's exit path now deactivates TruckButton and TruckControl. Whether the leveling control is also hidden on exit still needs a look. A test should enter each vehicle and check that its button is active, then exit and check that it is hidden.